In nightLightsR.Start, turning the Light on for scene 2 and off for scene 1 goes through a pile of redundant casts and repeated GetComponent calls, so the line is hard to read. Simplify it to a plain component lookup. Behaviour must stay exactly the same, matching the cleanup happening in sibling scripts.

Right now Start reads scene from the interSceneR component on the "interScene" object. For scene 1 it disables the Light, and for scene 2 it enables it. Each of those lines casts this to Component twice, calls GetComponent<Light>(), calls GetComponent<Light>() again on that result, and then casts to Behaviour just to set enabled. Calling GetComponent on a component returns the same sibling Light on the same GameObject, and Light already exposes enabled. So the whole chain collapses to this.GetComponent<UnityEngine.Light>().enabled with identical effect. heroR and lapNoR are getting the same treatment.

I'm deliberately leaving everything else alone. The interSceneR lookup and its casts stay, and so does any scene value other than 1 or 2, which leaves the light untouched. A missing Light still throws as before, since the old double lookup would have thrown too. A quick check should confirm the light ends up disabled in scene 1 and enabled in scene 2.